The docking and side enums have several names for one position. "Dead", "Middle", "CenterMiddle" and "CENTER" all mean centered, and the ALL-CAPS and PascalCase spellings are mixed. That makes layout code hard to read and easy to get wrong. Every call site should use one consistent set of names.

In this file, the deck builder's inventory entry lays out its card in both the full-details and no-details branches. Each branch computes a vertical offset from ItemSize.y minus the scaled card height, halved. It then calls DockInside with InnerDock.Dead. Other files reach for InnerDock.Middle, CenterMiddle or CENTER to get the same centered placement, and OuterDock.MiddleRight is used for a plain right-side dock. Because the enum has been reduced to a single PascalCase vocabulary with Center as the centered value, each of these call sites has to be moved onto it. Otherwise they no longer compile.

Here I only swap Dead for Center in both branches. I leave the yOffset arithmetic and the x offset of 0 alone, since the intended placement doesn't change. FNode.Sides.TOP/LEFT also change to Top/Left elsewhere, and the remaining untouched files still need a sweep for the old names. There is no runtime test for this. A clean build, plus a quick visual check that inventory cards still sit where they did, is the real check. That assumes Center docks exactly as Dead did, which I should confirm in DockInside.